The cashier checkout code for guest folios and registration groups does not work as it should. One loop calls the group lookup through a field named m_Group, while the rest of the class uses m_group. Several places also convert rows from the registration-form, rounds and registration-group tables to CommonInfo4HotelDataSet row types, and those types may no longer match what the tables actually hold. The checkout path needs to build cleanly again. It also needs to keep its existing behaviour: refusing checkout while a room's inspection is unfinished, and setting room status to Transfer after the folio is settled.

The class mixes two spellings of the group helper. The per-row loop over dgvGroupCustomer calls m_Group.GetUserRegistrationFormInfomation, while the group load further down calls m_group.GetCurrentGroup. Probably only m_group is declared, so the first call is a build error. If both names do exist, they could point at different instances. Either way, the loop should use the same helper as the rest of the class. I will rename that one call and leave its argument, m_VGuestFoliosRow.RoomNo, as it is.

The second problem is the row conversions. Rows from m_registrationGroupDT, m_Hotel_RegistrationFormsDT and m_Hotel_RoundsDT are all read through the table indexer and then cast with "as CommonInfo4HotelDataSet.XxxRow". A typed table's indexer already returns its own row type, so the cast adds nothing when the types agree. When they do not agree, it fails: either the compiler rejects it, or "as" quietly yields null, and the next access to .RoomNo or .Status throws. In the related checkout code elsewhere, the explicit casts to CheckInDataSet and HouseKeepingDataSet row types are being dropped in favour of the plain indexer. That suggests these tables now come from a different typed dataset than the casts assume. I could change each cast to name the new dataset instead. But that just moves the coupling, and it would break again the next time the datasets are reorganised. Using the indexer directly lets the compiler tie each row to its table. I still need to confirm that the types of m_Hotel_RegistrationFormsRow, m_Hotel_RoundsRow and m_Vregistrationgroupsrow match what the indexers return. If they do not, those declarations have to change too.

None of the logic should change. Each room's rounds check still requires at least one row from hotelRound.GetDataByRoomNo and still compares m_Hotel_RoundsRow.Status with (int)RoundStatus.finish. The settled-folio branch still calls UpdateStatusByRoomNo with EnumGuestSatus.Transfer for every registration form. The guard m_registrationGroupDT.Rows.Count > 0 still sits before the [0] access. Any other place that casts these tables' rows to a fixed dataset type needs the same treatment, so the rest of the project still needs a search.

Tests should cover a group checkout where one member room has no rounds row, and another where the first rounds row is not finished. Both must be refused with the existing message. A group where every room is finished must go through, and each registration-form room must end in Transfer status. A test should also load a group through the customer grid and confirm that GetUserRegistrationFormInfomation returns rows for Account-status members. That shows the renamed field reaches the right helper.